The query-restriction helper in the plugins base helpers has local variable names that are hard to read: `currentProerty` is misspelled in two loops, and `feld` is a non-English word for the ORM field being looked up. The same kind of unclear naming runs through the storage and mapping code, for example `policy2`, `mapping2`, `x`, `tableNameX` and `index2`. I want these locals renamed to descriptive, correctly spelled English names so the code reads and searches cleanly. Behaviour must not change at all. This is a readability cleanup only.

The helper walks property chains to decide which columns a restricted query must select. In the first loop it iterates `sourceObject.PropertiesList`. For each property not yet included by `queryDefinitionHolder.EntityPolicy`, it includes it and resolves its ORM type through `TryGetAndRegisterOrmType`. If the property matches a foreign key by `NavigationMember.Name`, it adds `key.Fields` to the mapping's `RestrictedFields`. A later loop repeats the same steps for each `filteritem.PropertiesList`. Between the two loops, the code looks up the ORM field matching a property `c` by name, creates `RestrictedFields` if it is null, and adds the field only if it is not already there. That logic is fine. The local names are the problem: `currentProerty` in both loops and `feld` for the field.

Nothing here is broken at runtime. The cost is in reading and maintaining the code. A misspelled identifier defeats text search for "property", and `feld` gives an English reader nothing to go on. The same cleanup applies elsewhere in the project. In the SQLite storage, `policy2` and `mapping2` become `resolvedPolicy` and `resolvedMapping`. The table-name lookup uses `x` and `tableNameX`, and the association code uses `zumythemapping` and `biozumymapping`, which become `sourceColumnMembers` and `targetColumnMembers`. Elsewhere there are `nP`, `index2`, a throwaway `strr`, and an unused `out var dum`. In `DbDataImportMapper`, a `type1` local only holds `typeof(T)`, so it can be inlined.

In this helper I rename `currentProerty` to `currentProperty` in both loops and `feld` to `ormField`. `ormField` is better than a bare `field`. The value comes from `ormType.OrmFields`, and the list it goes into holds `IField` values, so the prefix says which kind of field this is. The two loops are near-duplicates, and extracting a shared method would be tempting. I am not doing it here: that is a structural change with its own risk, and this pass is meant to be purely mechanical. The existing comments about `IsIncluded` and the foreign-key fields stay as they are.

Edge cases come down to scoping and capture. `currentProperty` is used inside the lambda `x => x.NavigationMember.Name == currentProperty.Name`. Each loop declares its own local in a separate block, so the new name cannot collide with anything else in scope. The lambda parameter `x` is left alone. I also need to check that no field or parameter named `currentProperty` or `ormField` exists in the enclosing method or class, because a local would otherwise shadow it or fail to compile. Replacing `out var dum` with a discard in the storage code is equivalent, since `dum` is never read.

Beyond this helper, the matching renames in the SQLite storage, the mapping helper, the tabular data reader, and the import mapper are the same kind of edit. Inlining `strr` must keep the exception text exactly "Could not find any Table: " followed by the joined database names. Inlining `type1` must still fall back to `typeof(T)` when `GetActualType` returns null. The field `_setSessionMethodInfo` in the storage class is being renamed to `_getIqueryableDataSourceMethod`, so every use of it has to be updated in the same pass.

No new tests are needed, because behaviour is unchanged. The existing tests that run restricted queries should still pass. They should confirm that foreign-key fields are appended only once per included property, and that `RestrictedFields` gets no duplicate entries when the same property appears in both the source object list and the filter items.